A member's material standard comes out wrong for steel. Ordinary structural grades such as S355 are tagged as unbranded stainless. Meanwhile genuine stainless grades in the 1.4xxx numbering, such as 1.4462, get no stainless standard at all. Only stainless grades should carry a stainless standard, and plain carbon steel should carry none.

The material mapping in MemberValues is a switch on MaterialKind with grade guards. For steel, a grade containing "316" maps to Stainless316 and one containing "304" maps to Stainless304. The next arm is guarded by a negated `grade.StartsWith("1.4", ...)`, so every remaining steel grade that does not begin with "1.4" becomes StainlessUnbranded. That catches S355, S275 and the rest. A real stainless grade like 1.4462 falls past that arm to the plain `MaterialKind.Steel => null`, so the intent is inverted. The fix is to drop the negation so that only "1.4"-prefixed grades map to StainlessUnbranded. Arm order still matters here: "1.4401 (316)" must keep resolving to Stainless316 because the 316 check runs first.

The test should go through SectionEntries and read the Physics.Material entry. It should check that S355 yields null, that 1.4462 yields StainlessUnbranded, that "304" and "1.4401 (316)" yield their branded values, and, as a guard, that concrete C30/37 and timber C24 come out as ConcreteStandard and TimberDomestic.